Without blank-line skipping, the line reader still drops blank lines in two cases. Text that begins with a newline does not give an empty first line. Bare carriage returns just before a CRLF are merged into that one break, so their empty lines vanish and later source line numbers come out low. With blank-line skipping off, every break should yield a line. With it on, line numbers should still count each break, so callers see the true layout.

The constructor and the line-counting routine both set m_nextLine.m_startIndex with GetNextStartIndex(0), whatever the options are. That call walks past separators, so a leading newline is consumed before the first line is read, even when m_skipBlankLines is off. Inside GetNextStartIndex, numNewLines counts carriage returns. When a '\n' arrives, it resets that count and adds only one to m_nextLine.m_sourceLineNumber. So in "\r\r\n" the first CR leaves no line and adds nothing to the line number.

For the start index, I will call GetNextStartIndex(0) only when blank lines are skipped or when the first character is not a separator, which I check with ContraSpanLength against k_lineSeparatorCharString. Otherwise the start is 0 and the separator ends an empty first line. The counting routine has to use the same expression, or the count and the actual reads will disagree. In the '\n' branch, when numNewLines > 1 and skipping is off, I will break out and let the existing rewind handle things, so each earlier CR ends its own empty line. In every other case I will add numNewLines when it is above 1 and 1 otherwise, since CRLF is one break and each earlier CR is one more. I am keeping the existing rewind path rather than adding a new special case for empty lines.

Tests should pin down three things: text starting with "\n" gives an empty first line when skipping is off, "a\r\r\nb" gives an empty middle line and the right line numbers, and with skipping on the CRs still advance the source line number. A plain CRLF must still count as one break.